The CLI provider adapters (Claude, Codex, Copilot, Cursor, Antigravity) force their token counts down to 32-bit integers before reporting usage. Large counts could be silently wrapped or truncated. Reported input and output token usage should carry the full counts the adapters compute.

In ClaudeCliAdapter the parsed `promptTokens` and `completionTokens`, and the fallback estimates `approxPrompt` and `approxCompletion`, are cast with `(int)` before they go into `UsageDetails.InputTokenCount` and `OutputTokenCount`. The sibling adapters do the same with `realInput ?? estPrompt`, `outputTokens ?? estCompletion` and `reported ? stream.InputTokens : estPrompt`. These sources are `long` (Copilot and Cursor declare their estimates as `long`). The `UsageDetails` properties probably accept `long` now, so the casts do nothing useful. Because the casts are unchecked, they would also wrap any value above the `int` range. Meanwhile `AdditionalProperties` stores the uncast value, so the two could disagree.

The fix is to drop the casts and assign the `long` values directly. Adding checked conversions or clamping would keep a narrowing that nothing requires. This only compiles if the target properties are 64-bit, so I still need to confirm the `UsageDetails` property types and look for any other `(int)` narrowing of token counts, in files beyond these adapters. A test should feed a count above `int.MaxValue` through an adapter's parsed-usage path and through its estimate path. It should assert that `Usage` reports the exact value and that it matches the matching `AdditionalProperties` entry.